The public COM-port helper is spelled `AvaliableComPorts`, and callers have to copy the typo. Spell it correctly as `AvailableComPorts`, along with other misspellings and odd names in the SignaLink code, so the API reads cleanly and is easy to find.

`AvaliableComPorts` lists the ports that could be opened and closed again and returns them as a `List<string>`. The FTDI lookup in this file calls it before it queries `Win32_PnPEntity`. The fix is a rename to `AvailableComPorts` that leaves the body alone, with the internal call site updated to match. I could keep the old name as an obsolete forwarding wrapper. Since the method is public, that would spare outside callers. But this is a tidy-up that also fixes `WTXM_FIRMARE_EXT` and the `HeaderIsGood` local casing elsewhere, so I'm renaming outright and accepting that other callers break at compile time.

I still need to search the project for every use of the old method name and of `WTXM_FIRMARE_EXT`, because each one will stop compiling. No behaviour changes, so the only test value is one that calls `AvailableComPorts` by its new name. It should confirm the method returns a list and doesn't throw when no ports are present.